In the hashtag grid, an item popped from the stack is lost for good if every cell is busy at that moment. It never shows up later. An empty idle hashtag list also makes the relevance build throw a divide-by-zero. Items that are ready should wait for a free cell, and an empty idle list should simply add no filler.

When the display loop pops a cellItem and collects freeCells, it calls Show only if a free cell exists. If none does, the item just falls out of scope, and the comment there says as much. A relevant hashtag that arrives during a busy moment is therefore never seen. The fix that fits is to push it back onto cellItems so the next turn retries it, since that item is on top again. I'm not dropping it quietly or buffering it somewhere else. This does mean the stack can't shrink while all cells stay busy, which is the intended behaviour.

In the build loop, each relevant hashtag gets idleBettwenRelevance idle items pushed below it. The index i % idleHashtags.Count divides by zero when the idle list is empty. I'll guard the for condition on idleHashtags.Count > 0 and update the comment so it says an empty list pushes nothing. Relevant items still get pushed. A test should check that every queued item eventually appears, and that an empty idle list doesn't throw.